Three problems in the game controller. Restarting a world level while the camera is still flying in doesn't stop that fly-in. The camera is still treated as busy, so the restarted level never gets its own fly-in. An endless run that ends without firing a shot breaks the accuracy figure on the game-over screen; such a run should show 0%. Each screenshot taken through the marketing capture routine leaves a texture allocated, so memory grows with every shot. All three should be fixed so that restarts, empty runs and repeated captures behave cleanly.

In restartGame, when gameType is "world" and camActive is true, the code calls StopCoroutine with a freshly built SmoothMove enumerator. That stops nothing, because it is a new enumerator and not the one Unity is running. The original fly-in keeps moving cam_mover toward startPos. camActive is reset only when a fly-in completes, so it stays true. loadLevel then starts the next level while the old movement is still going and the flag still says busy. The fix is to keep the Coroutine handle that StartCoroutine returns at the single place that launches the fly-in, stop that handle, and clear camActive myself. I prefer this to stopping by method-name string or calling StopAllCoroutines. The latter would also kill loadLevel, the screenshot routine and anything else this behaviour runs. One edge case needs checking: StopCoroutine with a null Coroutine complains. So I should confirm that camActive only becomes true when that handle has actually been assigned, and that no other SmoothMove launch sets the flag without storing the handle.

For the endless game-over, level_accuracy divides shots_hit by shots_fired. With zero shots fired, that either throws or produces NaN and casts it to a meaningless int, depending on the field types. It probably throws if they are integers and gives NaN if they are floats. I want to guard on shots_fired > 0 and report 0 otherwise. A run with no shots has no hits, so 0% is the honest number. I leave the existing formula untouched for the normal case.

In takeScreenShot, the RenderTexture is already destroyed after reading, but the Texture2D that receives the pixels is never released. Every capture leaks one. Destroying it right after the RenderTexture is enough, because nothing later in the routine uses it; the file itself is written by ScreenCapture.CaptureScreenshot. The comment above the allocation should then speak of both textures. The character controller has the same kind of leak with its death-screenshot texture, which is handled alongside this change.

Tests should cover three things. A restart mid fly-in should leave camActive false and the new level flying in from the end target. An endless run with zero shots should reach game over with accuracy 0 and no exception. Repeated captures should not increase the count of live Texture2D objects.